The message popup can be dragged with the mouse once it has slid into place, but it does not follow the pointer. Holding the left button and moving the mouse shifts the window by the wrong amount, so the window lags behind or jumps away from the cursor. Dragging should move the window by exactly the distance the mouse travelled, in both directions, so users can move the popup out of the way where they want it.

In frmMSGShow's mouse-move handler, while Moving is set, the new position is computed as TwipsToPixels(PixelsToTwips(Me.Left) + X - mx), and the same is done for Top with Y and my_Renamed. X, Y and the stored mx/my_Renamed are probably pixel coordinates from the mouse event args. That means a pixel offset gets added to a twips value and the sum is converted back. The mouse offset is therefore scaled down by the twips-per-pixel factor, and the window hardly moves. Everything here is already in pixels, so the simplest correct fix is to drop the conversions and use Me.Left + X - mx and Me.Top + Y - my_Renamed directly in the SetBounds call. Converting the offset to twips as well would also give the right numbers, but it is a pointless round trip and adds rounding.

To pin this down I want a test that drives the form the way a user does. OnMouseDown, OnMouseMove and OnMouseUp are protected, so I'll generalise the existing reflection-based Click helper into one that invokes any named On* method. The test brings up a message and pumps until the form is shown. It then presses at (10,10), moves to (60,40) and releases, and asserts that the window moved exactly 50 right and 30 down. Finally it closes the popup through ImgExit_Click so later tests start clean.